The solver no longer builds. Code that takes the results of varList() and getAllEq() as concrete collection types no longer compiles. In the mixed-number parsing path, the name MixedNumber is ambiguous. These call sites need updating so the project compiles again and parsing and simplification keep working as before.

In this file, the term-processing loop assigns term.varList() to a List<string>. It then only reads variables.Count and indexes variables[j]. Other call sites in the project go the same way: they stop assuming a concrete type from varList() and getAllEq(). One uses var in place of an ArrayList, another uses IList<EquationStr>. So the return types of those methods are probably changing. Declaring the local with var keeps my loop working as long as the new type still has Count and an indexer, which I still need to confirm.

The other spot builds a mixed number from whole, remainder and uint.Parse of the denominator text. There the bare name MixedNumber is probably now ambiguous, since the parser file adds a using alias to global::Solver2.Factors.MixedNumber. I fully qualify the name inline rather than add a namespace-wide import that could clash elsewhere in the file. A test should parse a negative mixed number and check it still comes out negated.